The WPF front end no longer builds against the shared Brivevex.Core.Kkt enums. The re-registration view model and several other screens refer to FfdVersion, REREG_REASON, NDS, PAYMENT, OPERATION_TYPE and TAX_TYPE members under names that the core library does not define, such as FFD_1_2, UNKNOWN, FnChanged and Other. The application needs to compile again, with every screen using the member names the core library actually exposes. Behaviour must not change: the same FFD branches should run, and the same reason, VAT and payment codes should be sent to the register.

This view model prefills and submits KKT re-registration data. It branches on ENUMS.FfdVersion in three places. The first is the switch that picks an index in the FfdVersion combo box. The second is the isF12 flag, computed both when the command is built and in UpdateRegistrationInfo. The third is the FFD 1.0 branch that copies the reason code into tag 1101, plus the Services and Intenet mode checks for 1.0 and 1.1. It also builds the list of re-registration reasons, and each entry carries a KktReasonCode taken from REREG_REASON through ToPostValue(). All of these refer to enum members such as FFD_1_0, FFD_1_1, FFD_1_2, UNKNOWN and REREG_REASON.FnChanged. The core library's enums evidently do not define them, because the other screens are being moved to v_1_2, UnKnown and similar names.

The cause is a naming mismatch between the UI project and the core enums, not a logic fault. The fix is to point every reference at the member the core enum really defines. I could add aliases or extension shims in the UI layer that map the old names to the new ones, but that would leave two vocabularies for the same values and hide future drift. Renaming at the call sites keeps one source of truth.

The FFD mapping is direct: FFD_1_0, FFD_1_1 and FFD_1_2 become v_1_0, v_1_1 and v_1_2, and UNKNOWN becomes UnKnown. The reason codes need more care, because the new names are not mechanical translations. FnChanged becomes FN, AddressChanged becomes ADDRESS, and FiscalOperatorChanged becomes OFD. FromAutoToCommon becomes FROM_AUTONOMUS, which is the move out of autonomous mode. FromCommonToAuto becomes TO_AUTONOMUS. KktNameChanged becomes USER_NAME and Other becomes OTHERS. The ReRegistrionReason values on the UI side stay as they are. I match each one by meaning against its Russian title, because a swapped pair such as FROM and TO would still compile but would send the wrong code in KktReasonCode.

For edge cases, the FFD switch keeps its UnKnown label alongside default, so an unknown version still selects index 1 before the later FFD 1.2 override. Another screen uses a v_1_05 member, which probably exists next to v_1_0. It has no case of its own in this switch, so I need to check which value ParseFfdVersion actually returns for an FFD 1.0 or 1.05 register. Otherwise the tag 1101 branch here could quietly stop matching. The v_1_1 fallbacks after the null-coalescing chains keep the same meaning as before.

Beyond this file, the same rename has to cover the receipt view model (OPERATION_TYPE, where the Consumption names become EXPENSE, plus FfdVersion), the item types screen (NDS and PAYMENT), KktParamsStepContext (FfdVersion and TAX_TYPE), and any other consumer the compiler reports. I will let the build list them rather than search by hand, and then look at each for meaning, not only for spelling.

A test should pin down the post values. For every entry in the reason list, KktReasonCode should equal the expected REREG_REASON post value, and a swapped autonomous pair in particular should fail. For a register response that reports FFD 1.2, isF12 should be true and the combo box index should be the one the override picks. For an FFD 1.0 response, tag 1101 should receive the selected reason code. Similar checks on the VAT and payment combo values would catch mismatched NDS and PAYMENT renames.